Several COM wrapper classes in the Rendario.XT.Instrument.gen namespace list an events interface among the types they implement but declare none of that interface's events. Examples are ReducedAreaSettingsClass, RetractableDetectorClass, RetractableDeviceClass and RetractableStemStateControlClass. As written, these classes do not satisfy their interface contracts, so the namespace cannot build cleanly. Callers also cannot subscribe to the events these classes are meant to raise. Each such class should expose the full set of events from the interfaces it names, and the existing generated declarations should stay as they are.

Right now each of these wrapper classes carries ComSourceInterfaces and ClassInterface(ClassInterfaceType.None) attributes. Each one also names an events interface in its base list, such as IReducedAreaSettingsEvents_Event, IRetractableDeviceEvents_Event or IRetractableStateControlEvents_Event. The class bodies hold only methods like the extern Insert and Retract on RetractableDeviceClass, plus explanatory comments. No event members appear anywhere, so the interface implementation is incomplete. The same gap exists in many other classes across the namespace, including CompustageDeviceClass, the Parameter*Class wrappers and MultiGisNozzleClass.

One option is to write the events directly into each class body. That would scatter many near-identical event declarations through a large file and mix them in with the member comments already there. I would rather add the partial keyword to each affected class. A separate file can then hold one partial declaration per class, listing its public virtual extern events. This keeps the existing declarations and their attributes exactly as they are. It also groups all the filled-in events in one place that is easy to review against the interfaces. The change to this file is therefore small: the four class headers become partial and nothing else about them changes.

There are a few edge cases. RetractableDetectorClass also lists IRetractableDetector2, and that type needs to exist somewhere so the base list resolves. An empty interface declaration for it is probably enough, since no members of it are used. For the events themselves, each name and delegate type must match the events interface exactly, or the class still will not compile. The partial modifier has to be applied to every declaration of a class, here and in the companion files such as MultiGisNozzleClass. That class implements two events interfaces, so it needs events for both.

A test should build the assembly first. It should then use reflection to check that, for each of these classes, every event declared on each implemented *Events_Event interface shows up as an event on the class.